Achievements unlocked while the player is not signed in to game services are silently lost: unlockAchievement only forwards the unlock when already connected and does nothing otherwise. Scores given while signed out already trigger a sign-in and are sent once connected, and achievements should do the same, so players keep achievements earned offline.

Right now unlockAchievement in IxveVexServices calls UM_GameServiceManager.UnlockAchievement only when IsConnected is true, and otherwise drops the request. submitScore handles the same case by storing lboard and scoreMe, setting callMeafterLogin and calling Connect, and OnPlayerConnected then submits the stored score. I'll do the same for achievements. Several can be unlocked before the connection completes, so a single field isn't enough. I'll keep a list, append on each unlock that happens offline, and call Connect. In OnPlayerConnected I unlock everything in the list and clear it so nothing is sent twice. The offline branch of submitScore probably needs an early return after Connect so it doesn't continue into the rest of the method. I'll also unsubscribe from OnPlayerConnected and OnPlayerDisconnected in OnDestroy, because tests start a fresh game repeatedly and stale handlers could fire.

The existing test mixed an achievement unlock with a score. I'll split it. The first part checks that a score given offline shows up after "leaderboards" along with "Status: Connected". The second part sets PlayerPrefs FourWord to 4, starts the drag game, runs "achievements", and expects ACHIEVEMENT_FOUR_WORD_5_ID to appear, which pins down the queued unlock.